When an existing site is opened in the site form, the general tab is blank. The code, name, website, note, AutoDS flag, MOV/MLV, AOG fee, and the customer/vendor/distributor flags are all empty. The country, payment delay, currency and VAT dropdowns are empty too, and so is the main address block. Users can't see or check a site's data, and the form can't be used to edit it. The form should behave like the store form: fill the reference lists on load, and when not creating, show the saved site's values and put its code and name in the window title.

Right now the form's load sequence shows icons, formats the spread, sets up menus, then ends the wait and clears ChargementEnCours. Nothing fills the four dropdowns, and nothing reads the site back from the web service to set the general controls. The controls exist, but the load path never touches them. That is why an opened site looks empty.

FRM_Store already does this work, and I'll follow its pattern rather than invent a new one. Each combo binds to FillStructureCombo output built from a DataSet. Countries come from webPays.getListeVisible. Payment delays, currencies and VAT come from webGeneralData.getListe with the matching TypeParametre. DisplayMember is "Libelle", ValueMember is "ID", and index 0 is the empty choice. The four calls differ only in the control, the ID field name and the source, so one small shared helper can do the binding and I avoid repeating it. If any web call fails, I catch it and report it through AfficheErreur. I'm reusing the "Error_GettingSitesList" key because it already exists. A more specific message key might be better later, but it would need a resource entry I haven't checked.

To show the data, the caller sets CSite.IDTiers first. Then CSite is replaced by webSite.getGeneralInfos. If that throws, I report the error and exit before touching any control, so I never read fields from a half-loaded object. After that I copy the scalar fields into the text boxes and checkboxes and append " -- code - name" to Me.Text. I still need to check that MOV, MLV and ChargeAOG assign cleanly to Text under the project's Option Strict setting.

A few edge cases matter. A zero ID for currency, payment delay, VAT or country means "not set". In that case I leave the combo on index 0 instead of assigning a SelectedValue that matches no row. CoordPrinc may be Nothing for a site with no main address, so the whole address block goes inside that check. The combos must be filled before any SelectedValue is assigned, otherwise the value has nothing to bind to.

In the load handler, I call InitModeOuverture first so ModeOuverture is known. Then InitCombos runs, and AfficheGeneralInfos only when the mode is not Creation. In Creation there is nothing to read back, and the title should stay plain. After that, bind_print.DataSource gets CSite.InfosPrint. That has to come after the reload, because getGeneralInfos replaces the CSite instance and the binding must point at the fresh one. In creation mode it uses whatever CSite already holds. I should confirm that InfosPrint is non-null on a newly created site. All of this runs while ChargementEnCours is still true, so SelectedIndexChanged handlers that check that flag shouldn't mark the form dirty. That still needs a look.

A test should cover four things. First, opening an existing site with known values shows each field and the combo selections, and the title ends with " -- code - name". Second, a site with a zero currency/VAT/delay and no main address leaves those combos on the empty entry and the address fields blank. Third, creation mode leaves every combo at index 0 and calls no getGeneralInfos. Fourth, a failing service call shows the error and doesn't crash.